Metallic, smoothness and normal scale do not carry over when ShaderManager converts HDRP/Lit materials. They are read and written as float arrays, but they are single scalar properties. Converted props should keep the original values, and the conversion test should check the metallic value as a plain float.

ShaderManager copies properties from the old material before replacing it. Color, textures and the remap ranges go through GetColor, GetTexture and GetFloat. But _Metallic, _Smoothness and _NormalScale go through GetFloatArray and SetFloatArray. On HDRP/Lit these are ordinary float properties, so the array calls probably don't touch the real value, and the converted material ends up with defaults. The test setup in this file has the same flaw: it seeds the props with SetFloatArray. So even a correct converter would start from the wrong data, and the check would only prove that arrays pass through.

I will switch the setup to SetFloat with 0.5, 0.25 and 1. ShaderManager moves to GetFloat and SetFloat to match, like the remap ranges already do. The assertion on Prop1 then compares 0.5f against converted.GetFloat("_Metallic"). That pins the scalar round trip, not an array.